The stripes progress-bar mode names its transform parameter `unusedTranslate`, but the method does use it: it clears the running X animation on that transform. The name is misleading for anyone reading or changing the mode code, so it should honestly describe the parameter's role. Behaviour must stay exactly the same.

`ApplyProgressBarMode_Stripes` receives a `TranslateTransform` called `unusedTranslate`. Its first action is `BeginAnimation(TranslateTransform.XProperty, null)` on that transform, which stops whatever X animation another mode left running. So the parameter is used, and the name suggests a reader could ignore it or drop it. I rename it to `translate`, which probably matches the naming used by the other mode methods. I also update the one reference inside the body.

I keep the parameter rather than removing it. Callers pass the transform positionally, and the signature likely lines up with the other `ApplyProgressBarMode_*` methods. The clearing call also matters: without it, a leftover slide animation would keep moving the bar under the stripes. Since this is a rename of a local parameter with no named-argument callers, nothing outside the method needs to change, and there is no new behaviour to test beyond a normal build.